The TypeDisposition enum and its sibling enums now name their members after the short codes used by the teleactes schema. This serializer still refers to the old sale-disposition member, so it no longer matches the enum. It should build against the current enums and keep writing the same type-disposition code for sale dispositions.

Here the disposition block writes identifiant-disposition as "1" and takes type-disposition from EnumTools.GetXmlValue(TypeDisposition.FormaliteActeVente). It then writes charges, falling back to "0" when acteDeVente is null. The enums used for serialization have been reshaped across the serializers. NatureCedant now uses P and M, TypeVoie uses "_", and the nature-formalite enums use four-letter codes such as ATTE, BORR, ATTR, RATO and RAST. The sale member of TypeDisposition is now Vente, and another serializer already moves from Transfert_de_propriete to Vente. So this call has to point at TypeDisposition.Vente too.

I could keep the old name alive as an alias on the enum. That would leave two names for one code, in the very place the renaming tries to clean up, so I retarget the call instead. I still need to check that Vente's GetXmlValue gives the code this disposition emitted before. Two old members now fold into it, so a silent change in the value sent is possible. A test should serialize a sale and check the type-disposition text. It should also check that a null acteDeVente still gives "0" for charges.